There is no test that a detach-phase trace without a configuration packet still gets its shutdown step reported. That case matters for the TD_8_4_44 EPT_010 and EPT_011 compliance tests. A regression that silently drops the "Measure Shutdown time" step, or fails the EPT packet check, would go unnoticed. The goal is to pin this behaviour down for both tests.

The existing tests in this class build short packet traces with Packet, run them through Grade, and look up named steps with Step. The case nearby checks that the shutdown step fails when it should. No case covers a trace that ends the power transfer with an EndPowerTransfer packet and then goes straight into the V02toVrectMin phase, with no configuration packet in between. The grading code probably handles this already, since only test code changes here. But without a test, a change that ties the shutdown measurement to a configuration packet would pass unnoticed.

I'll write one theory with two inline cases: EPT_010 with end-power code 2, and EPT_011 with code 13. The trace is an EndPowerTransfer packet in Power_Transfer_Phase at 1.000 and a NONE packet in V02toVrectMin at 1.100. The test checks that the EPT verification step passes. That step is named "Verify EPT/if packet" for code 2 and "Verify EPT/nfc packet" for code 13. It also checks that a "Measure Shutdown time" step exists. I only assert that the step is present, not its verdict, because the question is whether it gets reported at all.